The main order window can no longer be built or opened from a signed-in session. It has no constructor that accepts the session from the login window. The fields, load step and event handlers that the rest of the form relies on are missing. It also still imports library namespaces the project no longer uses.

The window should open with the user's profile, accounts, addresses, countries, service types and labels loaded. Choosing an account should refresh its parcel types. Order types should be re-quoted only when needed. State or province should again be filled in from a postal code.

The form today consists of handlers such as btnPlaceOrder_Click and the helpers around them. They read things like session, CurrentProfile, oRes, OrderCompleted, requiredControls, the current origin and destination strings, and the enums for the place-order result array and the parcels grid columns. None of these are declared here any more, and there is no constructor or Load handler. The using directives for LidorSystems.IntegralUI.Containers, LordeVan.Utilities and LordeVan.General probably point at libraries the project has dropped. I will remove them and write the one IntegralUI container type, the TabControl, with its full name.

The login window now creates the main window itself with a UserSession and closes when it closes. So I give MainForm a constructor that takes the session rather than reaching for global state. It keeps the profile and asks the session for the report generator. MainForm_Load fills countries, accounts, addresses, labels, service types, messages and field specifications. The template list gets its own copy of the service types through ToList, so the two combo boxes do not share one binding. I attach cbAccount_SelectedIndexChanged only at the end of the load. Binding the accounts changes the selection, and it would otherwise reload parcel types while the form is only half ready. The template handlers are kept as EventHandler fields so the same delegate can be detached and attached again later. I cannot unhook a new lambda that way.

getStateProvinceFromPostalCode searches an XmlDocument of StateProvince elements holding PostalCode children. Rather than rewrite that search, I build the same document from two text resources. A US line is a state followed by ZIP ranges. A Canadian line starts with a province only when it has one, and otherwise carries on the previous province's prefixes. Prefixes that appear before any province are dropped because there is no element to hold them yet. ExpandZipCodeRanges has to handle several forms:
- three numbers, such as "36 - 1 - 699", meaning 36001 to 36699;
- a five-digit start, taken as literal codes;
- a three-digit prefix, either alone or with a second number that is a low start or a high end prefix;
- otherwise two-digit prefixes, such as "31 - 39", covering 31000 to 39999.

Every value is written with D5 so that ZIP codes with leading zeros match. A malformed number makes Convert.ToInt32 throw in the constructor, so the resource text has to be clean.

Order types should not be re-quoted on every keystroke. RequiredControl_TextChanged only marks the required fields dirty. RefreshOrderTypes runs when a required control loses focus, and it does nothing unless something changed. The refresh button is the exception: it clears OrderCompleted and always asks again. This way an edited field locks the quote it already had, and only the button fetches a new one. dgOrderTypes_EnabledChanged hands off to HelperFunctions.gridEnabledChanged.

The designer file has to hook up the Load event, the Leave and TextChanged events of the required controls, the refresh button and the grid's EnabledChanged event. HelperFunctions still needs checking for the methods called here, such as LoadCountries, LoadUsersShippingLabels, CheckParcelTypes and LoadParcelTypes. getParcelTypes now takes an array of extra entries, and the WCF client field has been renamed. The Templates and Logging classes the form calls now exist.

Tests should pin down ExpandZipCodeRanges for each form: "398" gives 39800 to 39899, "31 - 39" gives 31000 to 39999, "96941 - 96944" gives four codes, and a three-part range starting with 0 is zero-padded. LoadPostalCodes should attach continuation lines to the previous province and drop prefixes that come before any province. RefreshOrderTypes should not reload when nothing is dirty, and should always reload from the button.